The timestamp string built from the serial frame pads single-digit month, day, hour and minute by writing a numeric 0 in front of the text. That only yields "05" because of an implicit conversion, and it reads like arithmetic. It also differs from the quoted "0" used for the group number just above. The date padding should be plainly string-based and match that style, with the output unchanged.

When a frame arrives, the handler builds `date` as "20" plus byte 10, then bytes 11, 12, 13 and 14 separated by "/", "/", "/" and ":". Each of those four parts is padded by checking whether its `ToString()` has length 1 and, if so, putting `0 + ...ToString()` in front. In C#, an int added to a string is string concatenation, so 0 plus "5" already gives "05". The present output is probably correct. The trouble is that the expression looks like numeric addition, and a reader or a later edit could easily get it wrong. The `Number_groups` line right above does the same padding with a quoted "0".

I will switch the four padding branches to a quoted "0" and touch nothing else. I am keeping the `Length != 1` test rather than copying the `> 9` comparison from `Number_groups`. Both probably agree for the non-negative values a frame byte carries, and changing the condition adds risk for no gain. A full formatting rewrite with format strings would also work, but it is more churn than this clean-up needs. The resulting `date` string should be the same as before. A test should feed a frame with single-digit values in bytes 11 to 14 and check each comes out zero-padded. It should also check that two-digit values pass through untouched and that the separator layout stays as it is.